Cancelling a sale has three problems. If a sold item's product or stock record no longer exists, the cancellation crashes instead of skipping that item. The order records removed are those of whatever sale is currently open, not the sale being cancelled, so the wrong order can be deleted. On the SAT receipt's taxpayer notes, the approximate federal and state tax totals come out swapped. Cancellation should skip missing product or stock data, remove only the cancelled sale's orders, and print each tax under its correct label so the receipt information is accurate.

In the cancellation loop, `TA_Produtos.GetDataByidprod` and `_taEstq.GetDataByidp` return tables, and the code only checks them for null before indexing `ProR[0]`. A lookup that finds no row probably gives back an empty table, not null, so the `[0]` access throws and the whole cancellation stops partway. I'll make both guards also `continue` when the table has no rows. That matches the existing intent of skipping an item that can't be resolved. An empty `ProESTQ` reached the stock update with nothing to work on, so it gets the same check. The log comment about recording the pre-change quantity stays as it is.

After the loop, the sale is marked deleted and its payments removed using `IDV`. But `Ta_Pedido.DeleteQueryNped` is passed `ClasseGlobal._IdVenda`, the globally current sale. When someone cancels an older sale while another is open, this deletes the wrong sale's orders and leaves the cancelled one's orders behind. Passing `IDV.ToString()` ties all three operations to the same sale. I should check whether callers ever relied on the global value being different, but nothing in this method suggests they did.

In the tax block, `VAproxTributo` (federal) is accumulated into `trimunicipal`, and `VAproxTributoEst` (state) into `trifederal`. Per the comment, `trimunicipal` is printed as the state amount, so the two values come out swapped. I'll swap the accumulation targets so federal goes to `trifederal` and state goes to `trimunicipal`. I'm not renaming the variables, because that would mean touching the printing code further down. I'll rewrite the comment so it states the mapping correctly. Municipal stays printed as 0,00.

Tests should cover three things:
- Cancelling with a product or stock lookup that returns an empty table completes without an exception.
- Cancelling sale A while `_IdVenda` holds sale B deletes only A's orders.
- A federal value of 1 and a state value of 2 print as 1 federal and 2 state.